In the box editor's edit controls, the "OffsetW" spin box shows the wrong value for the selected box. It displays the box's length offset, not its width offset, in every box type that has an OffsetW field. Users who select a box see a misleading width offset, and any edit made from that starting value is based on the wrong number. The OffsetW field should display the box's actual width offset, the same way MoveW already displays its width move. This way the controls faithfully reflect the box being edited.

Several branches of the control-building code in UC_Control fill the edit rows for a selected bbox. Each calls nupdown with a row index, a label, a flag, the value, another flag and a minimum. For the width-oriented fields, "CurbingW", "LegW" and "MoveW" read the W members (m_w_leg_curb, m_movew). The "OffsetW" row, however, is fed m_offsetl. So the label promises a width offset while the value is the length offset. The same slip appears in four places: two branches put OffsetW at row 3, one at row 4 and one at row 5. It is almost certainly one line copied around.

The fix is to pass m_offsetw wherever the label is "OffsetW". I keep the row positions, the flags and the -1000 minimum unchanged, because the comment says offset, move and floor rows allow down to -1000, and that still holds. I don't rename or restructure nupdown. Routing by label or splitting the branches would be a larger change than the bug calls for.

What needs a look is the write-back path. The label "OffsetW" is probably the key used when a spin box value changes and is stored back into the box. If that handler already writes to m_offsetw, then after this fix display and storage agree. If it writes to m_offsetl, the mismatch only moves and needs fixing there too. I should also check whether any branch with an "OffsetL" row reads m_offsetw by the same copy error. And I should confirm that m_offsetw exists on the bbox type with the same numeric type as m_offsetl.

For a test, I'd build a box with distinct, nonzero m_offsetl and m_offsetw values for each box type whose controls include OffsetW. Selecting it should make the OffsetW spin box show m_offsetw. Editing that spin box should change m_offsetw and leave m_offsetl untouched. A negative value near -1000 should still be accepted.